The register ID for the module 4 secondary M-Bus address is set to 219, which is the same value as the module 2 secondary address. Because of that, parsing or printing 219 can give either name. Module 4's secondary address needs its own distinct ID so it can be told apart.

Right now RID_MBusAdrSecModule4 is assigned 219, and a doc comment on it admits that 219 is also RID_MBusAdrSecModule2. C# enums accept duplicate values, so Enum.Parse, ToString and any switch or dictionary keyed on the value cannot tell module 2 from module 4. This is a data error, not something the comment should excuse. The surrounding entries give the pattern. Module 3 primary and secondary are 627 and 628, and module 4 primary is 629, so module 4 secondary should be 630. I'll also drop the comment, since it stops being true.

I need to check that 630 isn't already used elsewhere in the enum, and search for code that depends on 219 meaning module 4, because that code would now read module 2. The trailing byte codes (0xF2 and the others) stay as they are. A test should check that the enum's values are distinct, that RID_MBusAdrSecModule4 maps to 630 and back, and that 219 maps only to RID_MBusAdrSecModule2.